Tapping a push notification sometimes opens the wrong thing. When several alerts are shown at once, each one should open with its own action data. Right now they can end up sharing the data of the last one to arrive. Web-page and phone-call alerts that arrive without action data should open nothing when tapped; today they fail instead.

When an alert arrives, the notification code sets intentAction only for app links and for web-page or phone-call alerts that carry action data. Otherwise intentAction stays null. After that, the code always builds a TaskStackBuilder pending intent and passes intentAction to AddNextIntent, which probably fails or yields a broken content intent when the value is null. It also always calls GetPendingIntent with request code 0. Android treats pending intents that differ only in their extras as the same one. So with a fixed request code, a later notification's intent likely replaces or collides with an earlier one's. Two visible notifications then end up opening with the same actionData.

I will wrap the pending-intent construction in a null check, so an alert without a target gets no content intent. I will pass alert.Id as the request code. The alert id is already the notification id, so this ties each pending intent to its notification. I don't use PendingIntentFlags.UpdateCurrent instead, because that would still overwrite the extras of the shared intent. The test should post one alert with its own actionData and check that its intent extra matches. It should also post a web alert with no data and check that its ContentIntent is null.